Callers of the shared ExecuteAsync helper control the busy visuals through a mix of differently named switches, so which indicator a given call suppresses is unclear. The checklist view model's background load, update and refresh should run without the shadow animation over the page, consistently with the other measurement screens.

Right now the checklist view model wraps Model.LoadChecklistDataAsync, Model.UpdateChecklistAsync and the Init-plus-RemoveBackStackAsync refresh in ExecuteAsync with showLoading: false. Sibling view models pass withServerIndicator, showBusy, showLoadingOverlay or showpgindicator for what is probably meant to be one thing, so I am moving these calls to showShadowAnimation: false, matching how the other measurement and order view models are being updated. Some callers elsewhere keep showLoading alongside showShadowAnimation, so showLoading remains a separate switch rather than an alias; rather than keep it here too, I drop it, which means these three calls now take whatever default showLoading has, and I need to check that default so a loading overlay does not suddenly appear.

A few other call sites are being given useShadowAnimation instead of showShadowAnimation, and one popup's SaveCommand passes both showLoading: false and showShadowAnimation: true; those still need a look. A test should pin down that loading or updating the checklist shows no shadow animation, and that OrderItemInfoUpdated is still sent after the update.